When a remote WinRM command fails right after the shell is created (no CommandId comes back, or the stdin Send errors), the remote shell is left open on the host. Every exit after shell creation should clean the shell up. Separately, non-ASCII output sometimes comes back garbled, with replacement characters: when a multi-byte UTF-8 character is split across two output stream blocks, each half is decoded on its own. The stdout and stderr text should decode correctly however the host splits the bytes, because callers read and parse this output.

Right now the flow creates a shell, sends the Command, reads the CommandId, sends the script on stdin, and then polls Receive inside a try whose finally attempts Delete. Only the polling sits inside that try. If the Command reply has no CommandId, the code throws an InvalidOperationException before the try starts, and its own comment admits the shell is not deleted on that path. The same happens if SendAsync throws for the Command or the stdin Send, or if cancellation fires during either one. Each such failure leaves a shell open on the remote host, and hosts usually limit shells per user, so repeated failures can block later runs.

The fix for that is structural. I move the Command request, the CommandId check, the Send envelope and its SendAsync call, and the deadline calculation inside the existing try, so the finally covers every exit once the shell exists. The stdout and stderr builders and exitCode have to stay declared before the try, since code after it probably still reads them. The deadline still starts right after Send, so the round trips for Create, Command and Send still don't count against the polling timeout. I also update the comments: the one on the finally should list the failed Command or Send cases, and the one on the missing-CommandId throw should say the shell now gets deleted. I still need to check that the Delete in the finally doesn't depend on a commandId, because it can now run before one exists. It appears to use only the shell.

The output bug sits in the stream-parsing loop. Each base64 block is decoded and passed to Encoding.UTF8.GetString on its own. WinRM splits output at byte boundaries, not character boundaries, so a character like "é" or a CJK glyph can span two blocks. Each half is then invalid UTF-8 and turns into U+FFFD. The fix is a stateful Decoder that keeps the trailing partial sequence until the next block arrives.

The decoder needs a home that lasts across Receive responses, and there must be one per stream, since stdout and stderr interleave and must not share partial bytes. The parser already receives the target StringBuilder, and stdout and stderr each have their own builder for the whole command. So I key decoders on the builder with a static ConditionalWeakTable<StringBuilder, Decoder>. The decoder lives exactly as long as its builder, and nothing needs cleanup. The other option is to pass a decoder into the parser from each caller. That is more explicit, but it changes the parser's signature and every call site, and this way keeps the change inside the one method. For each block I size a char array with GetCharCount, fill it with GetChars, and append it. GetCharCount on a Decoder takes pending bytes into account without consuming them, so the two calls agree.

Edge cases: a block that is whitespace only is still skipped before any decoding. A block that ends mid-character appends nothing for that character until the next block completes it. Decoder is not thread-safe, but one command's polling loop runs in sequence, and each builder belongs to a single call, so nothing shares a decoder across threads. The static table also needs the System.Runtime.CompilerServices using.

Tests should cover both fixes. For decoding, feed two Receive responses whose stdout Stream blocks split a multi-byte UTF-8 character between them, and check that the combined output holds the exact character and no U+FFFD. Interleave a stderr block between them to confirm the streams stay separate. For cleanup, use a fake poster that returns a Command reply without a CommandId, and another that throws on the Send. In both cases, assert that a Delete for the created ShellId was posted before the exception reached the caller.